Parts of the protocol code use names and message strings that mislead readers. In the InitV3 parser, the local passed to InitRequest as the debug-library indicator is named as if it meant an encrypter flag, though it is true when the release-SDK bit is clear. The limit-check helper tracks "header already written" in a variable called `log`. The OperationLimits argument checks write `{0}` inside interpolated strings, so they read like format placeholders. I want names and strings that say what they mean, with no change in behaviour.

The InitV3 parser reads two big-endian flag bytes and sets `hasEncrypterFlag` to true when `InitV3Flags.ReleaseSdkFlag` is clear. It then passes that value to the InitRequest constructor in the slot that the request-side code treats as `clientUsingDebugLib`. The value is right but the name says something else, and anyone checking encryption handling would be misled. I will rename it `clientUsingDebugLib`, keep the expression exactly as it is, and update the constructor call. With bytes 0x00 0x06 the flag still comes out false, and `isIPv6` still comes out true.

In the limits-check method, the boolean `log` does two jobs. It stops the local guard function from asking permission again once the header line has been appended. It also decides at the end whether `msg` is filled and true is returned. Both jobs mean "the header has been written", so `headerWritten` describes it. The guard is still consulted only at the first violation. A refusal still returns false with nothing reported, and `msg` stays `string.Empty` when nothing was appended. I am only renaming here and leaving the control flow alone.

The OperationLimits constructor builds its messages with `$"... equal to {0} ..."`. That interpolates the literal zero, so the text already reads "equal to 0". It looks like a leftover `string.Format` placeholder, though. Plain literals with the same words give the same text without that confusion. I am leaving the wording alone so any callers or tests that match on the message keep working. Changing the words would be a separate decision.

This fits a wider naming cleanup in the same area: the InitRequest application-id offset, the server-to-server read counters, and the RTS header byte names. Nothing in this file needs another change. A test should check that negative `msgRate` and `dataRate` throw ArgumentOutOfRangeException with the correct parameter name and the "0" message, and that negative `requestSize` still throws. It should check that a limit check with no violations returns false with an empty message. It should also parse an InitV3 buffer with and without the release-SDK bit and confirm that the resulting request reports the debug-library state the same way as before.